The update-status class has conditions that are hard to read. Almost every getter and parsing method first stores a test in a throwaway boolean named `flag` or `flag2` and then branches on that variable. To learn what a method checks, a reader has to jump back a line, and the names say nothing about the meaning. I want these methods to state their conditions directly where they branch, so they read plainly. Behaviour must stay exactly the same: the same values returned, the same file-existence check, and the same line-format detection.

Right now `GetCurrentVersion`, `GetUpdateVersionDate`, `GetSkipVersion` and `GetSkipVersionDate` each assign a null check on their field to a local `flag` and then test it. `GetFileServer` does the same twice. It first checks whether `fileServer` is null or empty, then whether `fileUtil.IsFileExist("ASET-RT.exe")` is true, and only then sets `fileServer` to "svfull.qualefen". The parsing method checks `lines.Length > 7`. It decrypts `lines[7]` into `t` and compares it against "New Format 1.0" through a `flag2`. `ParseValue` splits on ':' and gates on `array.Length == 2` through yet another `flag`. None of these variables is used again after its single `if`, so each one is pure indirection.

The fix is to put each expression directly into its `if`. I am keeping each expression as it is rather than also flattening the `string result` / if-else shape into early returns or `??`. That would be a larger change, and it would mix restructuring into what should be a mechanical cleanup. Operand order and the short-circuit `&&`/`||` stay as written, so evaluation is the same. One detail I must not disturb is that `t` is computed from `LegacyCipher.DecryptText(this.lines[7])` before the emptiness check runs. I leave that call where it is, so any side effects or exceptions happen at the same point as before.

The same pattern appears in the version-history list, the file-updater row parsing and the legacy crypto helpers, so I am cleaning those at the same time for consistency. Tests should pin the current behaviour. Each getter should return its field when it is non-null. `ParseValue` should return the trimmed right-hand side when there is exactly one ':'. `GetFileServer` should pick "svfull.qualefen" when "ASET-RT.exe" exists and `fileServer` is empty. Parsing should populate fields only when there are more than seven lines and the eighth decrypts to "New Format 1.0".